The comments in the staff-side manager example refer to the managers library by the bare number "015". That number means nothing to a reader who doesn't know the project's internal numbering. The comments should name the library by its assembly name so the example explains itself.

The example's header comment and the comment before the SessionManager.Model assignment both call the managers library "015". The header says "the staff side's managers (015)", and the inline note says "015's cached reads (CacheManager) need a request's session". The numbers look like leftover project indices, and nothing in the example tells a reader what they mean. The same habit shows up across the repository: "008", "012", "016", "024" and others appear in test summaries and example headers, and those are being switched to assembly names such as Renvivik.Database.Connect and Renvivik.Configuration.Manager.

In this file, 015 is Renvivik.Manager. So I swap the number for that name in both places and leave the rest of the wording alone. The explanation about the MemoryCache-held session and the uncached calls is accurate as it stands. Keeping a parenthetical name in the header matches how the other examples read. This is a comment-only change, with no behaviour change and nothing for a test to pin down. I still need to look over the rest of the file for any other bare "015" mention.